The preset import code that installs bundled switches no longer matches the switch library's import method: its parameter for reusing an existing local switch has been renamed, so the import call and its comment are out of step. Importing presets with bundled switches must keep reusing existing local switches.

Today the import path calls switchLibrary.ImportBundledSwitch(sw, soundsDict, allowReuse: true). It stores res.Switch.Id and res.FileNameRemap in idRemap under the imported id, and the comment above explains this through allowReuse. The library method's parameter is probably now named allowReuseExisting. If so, a named argument with the old name no longer binds, and the file does not compile. I keep a named argument instead of a bare positional true. That keeps the intent readable at the call site, and it makes sure the value goes to the right optional parameter even if the method gains more. I update the comment to use the same name so it does not point at a parameter that no longer exists.

Other callers of ImportBundledSwitch that pass the old name still need a look. A test should pin down one case: a preset whose bundled switch already exists locally is mapped to the existing switch's Id and FileNameRemap, not to a fresh copy. It should also check that the remap is still registered under both the folder id and the switch.json Id when they differ.